Generating a client template fails when the template directory path contains forward slashes, because every slash in the combined path is turned into a space, which breaks the folder part. Also, timing code can hit a null stopwatch. Only slashes in the generated file name should be replaced, and timing should work without crashing.

Right now the code builds strFileName, optionally prefixed with DocumentType (spaces turned into underscores), and combines it with the directory of TemplateFile. Only after that does it replace every '/' in the whole ClientTemplate path with a space. That is too broad. If TemplateFile's directory holds forward slashes, as can happen with paths written in that form, those separators are mangled too. The delete-and-copy then targets a directory that does not exist. The fix is to sanitize only strFileName before Path.Combine, so the directory returned by GetDirectoryName is left alone while a slash that came from the document name still cannot add an unwanted subfolder. I'm not widening this to other invalid characters here; that probably deserves a separate look.

Separately, the watch field is declared but never initialized at its declaration. Any Start or Restart call made before some other assignment would throw. Initializing it inline is simpler than tracking down every first use. A test should check that a template directory containing '/' keeps its path, that a slash in the document name becomes a space in the file name only, and that timing does not throw.